Several J23 and factory fights in the test scenes don't behave as in the game. Beating the Poladroid saves a pref that the game's achievement check never reads, so the win doesn't count, and the broken robot has nothing to say. Spits and rocks start from the thrower's centre, so a shield counter can't send them back into the thrower. The Monkan's banana starts from a point that keeps its repeat throws from landing. I want the Poladroid's win counted and its talk present, shield counters to hurt spitters and rock throwers, and every banana to land.

Today the Poladroid's ItormonHelperScr is given PoladroidPref as its DefeatedPref, and that constant is "Poladroid1Defeated". The game's achievement check reads six prefs named DefeatedSidePoladroid1 onward, so a win saved under the old name is invisible to it. The fix is to give the constant the right value, "DefeatedSidePoladroid1". It is the first of the six, and the robot is the only Poladroid built here. Because everything uses the constant, nothing else has to change for the new name. I'll update its summary so the next reader knows why the name is fixed.

The same robot is built with a DialogScript, but nothing is ever added to its Dialogs. ItormonHelperScr copies the DialogScript's entries, so after the fight the beaten robot has nothing to say. I'll add one DialogBuilder line named "Poladroid", a short remark about no more bombs, before the ItormonHelperScr is added. I'll add a comment saying the helper takes its talk from there.

Throws builds each foe's BlowParticles at a point on the foe, and the projectile starts there. Itzy's spit and the AntRovers' rock both use Vector3.zero, so they start at the foe's centre, inside its own body. A projectile the player's shield turns back has to travel to the thrower and hit it. Starting at the centre, the projectile probably registers against its thrower's collider before the counter matters, or never travels outward at all, so a counter can't hurt the thrower. I'll define one shared offset, FrontThrow, at (-0.45, 0, 0). With a body radius of 0.3 and a projectile radius of 0.1, that point sits just outside the foe's front. At fight distance it also falls inside the player's body, so the shield meets the projectile right away and sends it back into the thrower. One named value used by both room builders reads better than two copies of the same number. The AntRovers' room lives in another part of the partial Scenes class, and it should use the same value.

The Monkan already throws from (-0.45, 0.3), and that is the other problem. That point probably overlaps the player's body at fight distance, so the first banana knocks the player down but a pooled repeat doesn't land properly. The Monkan throws in an arc from a raised hand, so the natural fix is to move the start point up rather than forward. I'll use (-0.3, 0.7), which is above both bodies, so each banana, pooled or fresh, falls onto the player. I'll also update the room's summary to say the hand is raised.

Edge cases. FrontThrow assumes the foe faces left toward the player. That matches how the Monkan's offset was already written, but it's worth a look for foes that turn. The spit comes from a spider with gravity off and a HeighDiff of 0.5, so the level offset should still put the spit in the player's body. The banana's higher start must not make it clear the player, so the test has to check that it actually lands.

Tests should pin down each behaviour. For the Monkan, the player walks into it until combat starts. The first banana costs 2 health and knocks the player down, then a second banana from the pool costs another 2, with no exceptions thrown. For the spit and the rock, a theory runs over both scenes. The other foes are deactivated so only the thrower is active. The player raises the shield as the foe starts Attacking, and the test asserts that the foe's HP drops below 4 while the player keeps all 40 health.